Drop the leftover `(int)` cast on `m_ticket` in `MinigamePlayPossibleCount` now that the field is already an integer. The cast is noise and suggests a conversion that no longer happens. The play count must stay the same: whole multiples of `MinTicket`, plus one when the free slot is available.

`MinigamePlayPossibleCount` divides `m_ticket` by `SlotMachineInfoManager.Instance.MinTicket`, adds one when `CanPlayFreeSlotMachine` is true, and casts `m_ticket` to int first. Since `m_ticket` is now an int, the cast does nothing. The division stays integer division, so 25 tickets with a `MinTicket` of 10 still give 2 plays, or 3 with the free slot, as the doc comment says. The same cleanup is under way elsewhere, for example the `(int)` cast on `info.itemId` in the shop's ball case. It is probably worth checking other uses of `m_ticket` and similar fields for the same leftover casts.

I keep the one-line property as it is and only remove the cast rather than restructure it. One edge case stays as it was: a `MinTicket` of zero still throws on division, and this cleanup is not the place to change that. A test should pin the worked example from the comment, with and without the free slot, to show that the result has not changed.